The menu code still calls the old mentor dialog by a name the notification code no longer offers. So the power pack unlock message, the thank-you after a token purchase and the "bigger pockets" infinity token reward do not build or show. The store is also never set up when the menu starts, so purchases cannot go through. Players should see these messages from the renamed mentor, and buying should work from the start of a session.

Three places in MenuController call NotificationController.Instance.SpawnTapityDialog. The first is the power pack unlock, which turns on CinematicMode and turns off AllowPassiveDPS before its tutorial lines about the X1 button. The second is the token purchase thank-you, built from e.PurchasedItem.description. The third is the percentage reward, which calls UpdateInfinityTokens with the rounded-up amount and then shows a message. MonsterController already calls SpawnSyravelDialog, so the renamed method is the one to use. I change all three calls to SpawnSyravelDialog and leave their arguments as they are: the string array, 0, and a null callback. InfinityController is also gaining explicit "1, null" arguments. That suggests the renamed method may no longer supply defaults, so every caller has to pass the duration and callback itself.

For the store, I call InitializeIAP() at the very end of the start-up method that comes just before Update, after the branch that sets DataController.Instance.EnableCloudSaves. Putting it last means it runs on every start, not only inside the cloud-save branch. I still need to check what InitializeIAP does and whether it can run before the store's own setup is ready. Hooking it to the first time the store opens would miss purchase events that arrive at launch.

A test should check three things. The power pack unlock shows its lines through the Syravel dialog. A token purchase shows the thank-you with the item description. The percentage reward adds Math.Ceiling of the computed amount before the message appears. It should also confirm that store setup runs once on every menu start.